The battle test that deploys a hero gets that hero into the army by writing it straight into the global state, "as the inn employs units". That is not how a player gets a hero: heroes are now employed from the hero base's menu. So the test exercises a path no player takes and could keep passing even if employing a hero at the base stopped feeding the battle. The hero should reach the battle the way a player's does, employed at the base from the hero base's menu, while every other battle test keeps its current setup.

Today `ToSingleMap` starts the server and the game and applies the optional `give` callback to `GlobalVariable`. It then runs one long `run.Do` sequence: the start button, closing the login reward and info web view menus, the Battle button and the Single Play button. `ToBattle` calls it and then picks the first NPC stage. Nothing can run while the player stands at the base. The hero test uses `give` to call `AddEmployUnit(CharacterType.HERO_MASTERKNIGHT, 1)`, which skips the hero base entirely.

Employing a hero needs the base UI. The player has to touch the hero base, open its hero list, choose a hero and press the employ button on its info menu. That cannot go in `give`, because `give` runs before the title screen and there is no base to click on yet. I could write a separate battle helper for this one test, but it would copy the whole login-to-map sequence. Instead I'll split the existing sequence after the info web view closes and call a new optional `atBase` callback there with the `GameRun`. It defaults to null, so every other caller behaves as before. `ToBattle` gets the same parameter and passes it through.

The hero base also has to be in the save before the game loads. I'll add its save item to the factory list inside `give`, using the helper the army tests use, at column 12. At the base, `atBase` then employs the hero in the list's first place, "item000". The hero test currently employs HERO_MASTERKNIGHT, and the army tests expect the first place of a new base's list to be that same hero. Employing goes through `ChangeHeroData` and only adds an employ unit when that returns false. The starter army holds knights and no hero, so it should land in the employ list as before.

The rest of the test stays as it is. It opens the unit menu, taps grid item "001" and places it on the field. That checks the employed hero shows up in the battle's unit menu in the place the direct insertion gave it. If the hero appeared elsewhere, or the employ sync interfered with entering the battle, the test should fail, and that is what I want pinned down.